The decoration panel and placement code repeat bare magic numbers: the catalog page size of 8 appears in several places, "no group" is written as a literal 0, and every call that picks a placed piece passes the same 9f reach and false flag by hand. The Windows image picker likewise calls vtable slots by literal numbers beside an enum that already names them. This makes the code hard to read and easy to break when one copy changes and another does not. I want each of these values to have a single named source, with identical behaviour.

Right now the catalog panel counts the visible items and computes totalPages as Math.Max(1, (matches + 8 - 1) / 8). While drawing, it decides whether a slot belongs on the current page with slot / 8 and derives the row with slot % 8 / 4. The card subtitle and the placement offset both test item.group against a literal 0. The three places that pick a placed piece (the edit loop, the collision toggle and DeleteDecoration) each call Placement.Pick(view, catalog, cam, 9f, false). None of this is wrong today. The trouble is that the same fact is written out several times. If someone changes the page size in only one of the three places, the page count and the slot filter will no longer agree, and the clamp on catalogPage will hide the mismatch instead of exposing it.

For the page size, I'll use one constant on Catalog, Catalog.PageSize, and refer to it from totalPages, from the page test and from the row calculation. The column stays slot % 4, because 4 is the grid width and not the page size. That means a page size other than a multiple of 4 still would not lay out correctly. The existing comment ("Pages hold 8 cards, 4×2") still describes the layout accurately, so I'll keep it. I also checked the edge cases. With zero matches, the Math.Max(1, …) floor still gives one page, so the clamp resolves to 0. With 17 matches, the formula still gives three pages. Slot 13 still lands on page 1, column 1, row 1 as long as PageSize is 8.

For the group checks, I'll compare against FurnishingGroup.None. Whatever type item.group has, since it is also compared with Shelf.Furniture, None has to be equal to the old 0. Otherwise the subtitle choice and the 12 mm versus 1.5 mm surface offset would quietly change for ungrouped items. I need to look at how group is declared so that this comparison compiles without a cast and keeps its meaning.

For the picking calls, the code itself offers two options. I could introduce a named reach constant and pass it at each call site, or I could let Placement.Pick's defaults carry the values. All three callers pass exactly 9f and false, so dropping the arguments is the cleaner choice. It only works if Pick's optional parameters default to 9f and false, though, so I have to confirm or set those defaults. If they differ, the reach and the filtering behaviour of every pick would change without any visible sign. I should also check that no other caller relies on different defaults.

The same cleanup applies to the Windows image picker. Its Method enum already names the vtable slots, but the calls use literals 4, 10, 9, 17, 3, 20 and 2. I'll route those through (int)Method.X. The shell item's display-name call is at slot 5 on a different interface, so it gets its own named constant instead of a Method entry. I'll also reword the enum comment to say that Release is the same slot on every COM object, which is why it can serve both the item and the dialog.

This is a pure refactor, so tests should pin down the values that must not change. Page counts for 0, 8, 9 and 17 matches should come out as 1, 1, 2 and 3, and slot-to-page, column and row mapping should be checked. The surface offset for an ungrouped item should stay at 0.012. Pick should produce the same result called with no extra arguments as with 9f and false. For the picker, a quick manual check that the dialog still opens, filters images and returns a path would be enough.